The battle tests and the support tests each carry their own identical copies of the same helpers: one that starts a game loaded into the battle mission, one that formats a number for typed commands, and one that finds the game controller. Any tweak has to be made twice and the copies can drift apart. I want a single shared definition used by both test classes.

Right now BattleTests and SupportTests both declare a private static Battle(prefs) that builds a HostRun and runs "load WavesOT_Mission". Both also declare F(float), which formats with "0.00" under the invariant culture, and a Controller property that looks up the object tagged "GameController". The three are copied verbatim. HostRun already owns the in-process host and its commands, so these helpers belong there as public statics. Battle and F are naturally static factories and formatters on it. Controller is a plain lookup that fits alongside them. HostRun then needs System.Globalization for F.

A base test class would also remove the duplication, but it forces an inheritance relationship for what are just free functions. A "using static HostRun" in each test file keeps every call site unchanged (Battle(...), F(x), Controller), so no test bodies need edits. Both test files may still import System.Globalization and no longer need it there, which is worth checking. No new test is needed. The existing battle and support tests compiling and passing unchanged is the check that the shared helpers behave exactly as the copies did.